The hero screen test only covers the first time the screen opens from the main menu's Character button. It never checks what happens after you browse heroes with the arrows, go back to the main menu, and open the screen again. That path matters: players expect to see the hero they last looked at, and the framed preview must come back properly after it was switched off on leaving. Please extend the hero screen test so the reopen case is pinned down, and rename it to say what it now checks.

Right now the test starts at the main menu and presses `UI/Menu/BattleBottomBoard/Character`. It waits until the hero board is shown and the level text is filled in, then expects 青铜骑士. After that it measures the preview camera: the viewport against the `TopLeft`/`BottomRight` markers, the black frame line, that the `Preview` UITexture draws the camera's RenderTexture, and that the backdrop faces the camera. Only at the end does it open the screen from the hero list with `OpenHeroScreen(game, "1001")`, step through the arrows (游侠 with ID 1002, then 青铜骑士, then back to 游侠), return to `MenuType.Main`, and assert that the preview camera is inactive.

The gap is that the preview camera is switched off when the screen closes, yet the test never opens the screen again after that. All the viewport, line and render-texture checks run only on a fresh first open. If reopening left the camera off, or pointed it at a different texture, nothing would catch it. The test also never says which hero the Character button should show once another hero has been viewed.

I'd rather reorder the steps than add a separate test. The reopen case needs a previous visit anyway, and starting a second `Game` just to repeat that setup costs more than it gives. So I start with the arrow walk from the hero list, which ends on 游侠. I grab the `Rotate/Show/Camera` component at that point, go back to the main menu, and assert the camera is off. Then I press Character and expect 游侠, the last hero viewed, instead of 青铜骑士. After that, the existing geometry and texture checks run unchanged, and now they prove the preview works on a reopen. I'll change the comment over the texture check to say it is on again with the screen.

One detail is the wait after pressing Character. I only wait for `Launcher.IsShown(HeroBoard)` and then check the name text directly. The earlier condition on `State/Lv` being non-empty was there to catch the first fill of the board. On a reopen the name assertion already tells me the board holds the right hero. If the text turns out to fill in a frame late, I'll need to revisit this, so I should run it and watch for that.

Holding the `preview` reference across the close and reopen is deliberate. Asserting `Assert.Same(texture, preview.targetTexture)` on the reopened screen shows that the same camera object is switched back on, not replaced by a new one. If the screen rebuilt its camera, that reference would go stale and the assertion would fail. That is behaviour worth pinning down. The `backdrop` facing check also now runs while 游侠 is shown rather than 青铜骑士. That is fine, since it depends on the camera and backdrop transforms, not on which hero is loaded.

The test name should describe the new order: the arrows go through the owned heroes, and the main menu button brings back the last one in a framed preview. Nothing else in the file needs to change. The idle-number checks at the top stay as they are, and the trailing assertions after the backdrop check go away because they moved earlier.